The quick-configuration defaults set enum fields from bare numbers and casts: the scanner type becomes 3 or 0 depending on faxing, and compression and print precompensation become 0. A reader can't tell which modes these mean. The defaults should use named enum members so they read clearly, with identical behaviour.

This default setup assigns scannerType as (EScannerType)(ToBeFaxed ? 3 : 0). It writes compression as a bare 0 and casts 0 to CBcEnums.EBcPrintPrecomp. The comment has to explain that a fax target means scanner type 3. I want the named members in the code: EScannerType.FaxStd and EScannerType.Unknown, EBcCompression.ComprNone, and EBcPrintPrecomp.None. A comment or a local constant would only wrap the magic number again. Named members let the compiler catch a wrong member.

The risk is the values. I need to confirm that FaxStd is 3 and that Unknown, ComprNone and None are each 0 in their enums. If one isn't, the behaviour changes without any warning. The sibling setup routine repeats the same three assignments and should change to match. The printDpi, truncated and VerifyInt calls stay as they are. A test should check that scannerType is 3 with ToBeFaxed and 0 without, and that compression and precompensation are zero after configuration.